When a gas certification's A/12 module node is deleted from the tree, the outcome is not covered today: it is unclear whether the module list's group node stays visible and selected afterwards, or whether the view ends up with a stale or empty selection. The wanted outcome is that the module leaves the certification's A/12 list. Its group node should stay shown and selected, with no child nodes left.

The existing J29 test only covers deleting a whole installation. It selects the electrical node, answers No and then confirms, and checks that only the gas certification stays in dm.Documento.Certificazioni and in the tree. Deleting a child node inside an installation, such as an entry of CertificazioneImpiantoGAS.ModuliA12, goes through the same dati.EliminaNodo path. Nothing pins down what becomes of the selection then. Falling back to the installation node, or to nothing, would lose the user's place in the A/12 list.

I'll extend the same test rather than write a new one. The gas certification it leaves behind is the natural subject. I cast the added certification to CertificazioneImpiantoGAS and add a ModuloA12 with a meter and PDR code. Then I open its sections, navigate to the CtrlModuloA12 page for that module, and call EliminaNodo. The last confirm answer probably still holds for this call. The test then asserts three things: ModuliA12 is empty, the selected node's Data is that same list instance, and the selected node has no children. If the group node ends up missing or left with stale children, the view code probably needs a look.